Logging out clears the session token and the remembered password, but the main window stays where it was. The user keeps the page they were on, with navigation visible. Logout should return the main window to the sign-in page and hide navigation, so the user can see they are signed out.

Right now `LogoutAsync` clears `CurrentLoginRequest.Password`, writes an empty string to the remembered-password key in `RuntimeConfigurationStore`, and sets `justLogOut` to the just-logged-out message. Nothing touches the UI, so the main window's router keeps its current view model. The doc comment already talks about "the sign-in page that opens", but the method itself never opens it. The window's view model, `똜.똔`, probably already has a routine that sends the view back to sign-in (`뙍`). I'd rather call that from here than have every caller of logout navigate on its own. The window may be missing, or its `MainView.DataContext` may not be that type, so I'll check with a pattern match first. Logout may also run off the UI thread, so I'll dispatch through `Dispatcher.UIThread.InvokeAsync` and await it.

For the test, the existing sign-in test should stop closing the window before logout. It should call `LogoutAsync`, wait until the router's current view model is `LoginViewModel`, and assert that `NavigationPanel` is not visible. Only then should it close the window. I'll also reword the summary so it says the method returns the window to sign-in.